In the guide flow that shows the video reward as a chain of pop-ups, the parameter and local names are vague. Both reward methods take an object called `obj`. The step helper takes `num` and also builds its own reward object named `obj`. A reader cannot easily tell the incoming video reward from the per-step pop-up payload, or see that `num` is the step index the doc comment and switch describe. I want these names to say what they hold, with behaviour left exactly as it is, so the sequencing logic is easier to follow and maintain.

Today `RewardVideoCheckBackFun` receives a `RewardVideoCheckBack` named `obj` and hands it to `DailyShowReward`, which also calls it `obj`. That method copies Red, Exp and Diamond into a fresh `reward`, reads `PieceData` and `TJHC` from the incoming object, and then awaits `DailyShowRewardChip` step by step. Inside `DailyShowRewardChip`, the first parameter is `num` and the method creates another `RewardVideoCheckBack`, also called `obj`, which it fills for steps 1 to 5 and passes to `GameViewTool.Inst.ShowChipReward`. So the same name means two different things in two neighbouring methods. The step index is called `num`, even though the doc comment above the method and the comment about auto-hiding both talk about "step 0", "step 5" and so on.

The problem is purely readability. Someone tracing why step 5 keeps the close button enabled has to work out that `num` is the step. When reading `obj.PieceData` they also have to check which `obj` is in scope. In `DailyShowReward` it is the server-side reward being split up. In `DailyShowRewardChip` it is the trimmed payload for one pop-up.

I'll rename the incoming argument to `videoReward` in both outer methods, the step parameter to `step`, and the local in the helper to `chipReward`. I'm keeping the existing structure and comments rather than reshaping anything, for example replacing the `params object[] data` convention with typed overloads. A structural change would alter the behaviour surface and make review harder, while the goal here is only that names match the comments. `videoReward` reflects that the object comes from the video callback. `chipReward` fits the `ShowChipReward` call it feeds. `step` lines up with the wording already in the comments, so those don't need editing.

These are all in private methods: three parameters and a local, so no call sites outside these methods depend on the names. I still need to replace every reference inside the method bodies. That covers the switch on `step`, the `step == 0` and `step != 5` checks, and any later uses in the rest of the helper, which I should scan to the end of the method. The same goes for `DailyShowReward`, where `chips` and `tjhc` are read from the renamed argument. The `reward` local in `DailyShowReward` keeps its name, since it is already distinct. Step 0 still passes `data[0]` straight to `ShowReward` and never touches `chipReward`, same as before.

There is no logic change to test. The useful check is that the project compiles and that the guide's reward sequence behaves identically. Step 0 should show red, exp and diamond and hide after 2.5 seconds. Steps 1 to 4 should hide on their own, and step 5 should stay open with its close button available for the guide highlight.